The code that reads each level's new-unit list in DiscoveryUI uses names like ss, er, sss, sssa and end. These say nothing about what the parts of the string mean. The matching parsing and UI code elsewhere has the same problem. The variables should be renamed so the format can be read off the code. Behaviour must not change.

Right now the method takes the entry in levelNewUnits at BigMapUI.lastSelectID - 1. It splits that entry on commas into per-wave pieces. Each piece is split on '-' into a wave number and a unit part, and the unit part is split on '+' into IDs. Each non-empty ID goes through BaikeLockManager._instance.ReturnEnemyid, and the non-null results go into a list. That list is then added to readList under int.Parse of the wave number. The logic is fine, but with names like sss, sssa and end you have to work out the format yourself. I'll rename them to waveEntries, waveEntry, waveParts and unitIds. I'll also fold the temporary ss into the Split call, since nothing else uses it.

This is a pure rename. The edge cases stay as they are: a duplicate wave number still makes Add throw, as the existing comment notes, and an entry without '-' still fails on index 1. Fixing those would be a separate change. The related files get the same treatment, for example sp becoming separator and _ca becoming stars. A test should check that readList has the same keys and unit lists as before for a sample level string.